The PIX format codec is out of step with the other raster codecs. It resolves its name, full name, extension and error messages through several different string helpers where the others use one shared table. It reports malformed headers and unsupported save requests with generic error codes that callers cannot tell apart from other failures. It tags header metadata with type identifiers that differ from the rest of the library. It also assigns a BGR colour space to non-bit images even though it builds a palette for them. Bring PIX in line so callers see consistent errors, metadata types and pixel interpretation.

Right now the PIX codec uses its own mix of names. In `InitializeFormatInfo`, the name, full name and default extension come from three different helpers: `EncodedStrings.TextDecoder.Decode`, a bare `StringDecoder.Decode` and `EncodedStrings.StringDecoder.Decode`. The header check (non-positive `ScanLineWidth` or `NumberOfLines`, or negative `PatternLength`) and the `default` branch of the plane-count switch both throw `ERR_BAD_FORMAT`. The save path throws `ERR_SAVE_OPTIONS_UNSUPPORTED_VALUE` when no writer matches the compression. The six metadata leaves are typed `META_LONG`. The sibling codecs I'm touching at the same time are all converging on `EncodedStrings.StringTableFirst.GetString`, on purpose-specific error codes such as `CANT_SAVE_FORMAT`, and on plain native type names. PIX is one of the stragglers, and its old identifiers probably no longer match what the rest of the library expects.

The most visible behavioural point is the colour space. Page creation starts from `ImGearColorSpaceIDs.BGR` and switches to `RGB` only when `BitImageFlag == 1`. Header reading always allocates an `ImGearRGBQuad` palette sized from `NumberOfPlanes` via `LineBuffer.ႥႳ`, so the non-bit case is palette-driven. Calling those pixels BGR misdescribes them. It probably makes downstream conversion treat palette indices as direct colour. The default should be the `I` colour space, with the `RGB` override for bit images left exactly as it is.

For errors, I'll map both header-rejection sites to `INVALID_HEADER_FOR_FORMAT`. Both fire on header content: bad dimensions, and a plane count the switch doesn't handle. That makes them a better fit than a generic bad-format code. The unsupported-compression save path becomes `CANT_SAVE_FORMAT`, matching what the PCX-style codec now throws for the same situation. I'm keeping the message IDs and the extra arguments (`10`, `(int)compression`) unchanged, so only the classification moves. I'll also keep `EncodedStrings.StringDecoderB.DecodeString` for that save message, because the sibling codecs keep the same helper for that ID. For the header messages and the format info I'll switch to `StringTableFirst.GetString` with the same numeric IDs, so any text difference comes from the table lookup rather than from a renumbering.

I could add a local alias or wrapper that maps the old names onto the new ones. That would leave PIX as the only codec speaking a different dialect and hide the mismatch instead of removing it. A direct rename is smaller and matches the other files.

For metadata, `INT32` replaces `META_LONG` on all six leaves: version, header length, planes, pattern length, scan-line width and line count. The tree format (`PIX`), the capacity argument `36`, the leaf indices 0–5 and the `true` flag all stay the same. One detail needs a look: whether `INT32` has the same width and signedness that `META_LONG` had, so that metadata writers and readers round-trip the values identically. Other files that reference PIX's error codes or the old decoder classes also need checking so the project still builds.

Tests should pin down several things. A non-bit PIX page should load with the `I` colour space and its palette attached. A bit image should still come out RGB. A header with zero width, zero lines, negative pattern length, or an unsupported plane count should raise `INVALID_HEADER_FOR_FORMAT`. Saving with an unsupported compression should raise `CANT_SAVE_FORMAT`. Loading with metadata enabled should yield six leaves typed `INT32` with the header's values. The format info should report non-empty name, full name and extension.